In the compiler's output-writing code, the file streams that copy each in-memory item stream to disk carry the generic name `stream1`. This happens in the Project data-file loop, the Font loop and the later Project loop that overwrites. Next to `item.stream`, the name makes the source and the destination easy to confuse. I want these local names to state their role. Behaviour must stay exactly the same.

Each of the three loops does the same thing. For an item that has a stream, it opens a `FileStream` under `cur_dir_path` in either "\\Output\\Project\\" or "\\Output\\Font\\". It rewinds `item.stream` to position 0, calls its `WriteTo` with the file stream as the target, and then closes both. The first two loops use `FileMode.CreateNew`, which relies on the folder having just been recreated empty. The third loop uses `FileMode.Create` and overwrites. The destination local is called `stream1`, which says nothing about what it is. Beside `item.stream` it reads like a second source. Related code is being cleaned up in the same way, with names like `str2` and `index1` replaced by descriptive ones, so this file should follow.

I'm renaming `stream1` to `fileStream` in all three places. That matches its type and its role as the file on disk. I could pull the three copies into one helper or wrap them in `using` blocks, since the code clearly invites that. But either would change structure and disposal behaviour, for example when `WriteTo` throws. I want a pure rename that is easy to review, so the paths, the `FileMode` values, the rewind and the order of the `Close` calls all stay as they are. The odd spacing in `Close( )` in the third loop is left alone too.

Each variable is local to its own `if` block, so the same new name won't collide. I still need to check that no other `fileStream` already exists in an enclosing scope of these methods, because C# rejects a shadowing local. No test can see the difference between the two names. The existing output tests should still pass and produce the same files, and the `CreateNew` loops should still fail on a file that already exists.